The end-to-end tests around settings, pausing and rating leave real behaviour unchecked. The pause test only compares screen and state order, so it would still pass if the riders kept moving while the game is paused, or while it waits in Prepare for the first tap after Continue. The rating test does not check that a given rating is saved. The settings flow presses Restore Purchases with no store answer set in the host's data. Tests also set the purchase outcome through the development settings, and they should set it at the purchases level.

The pause test runs the host through ground, a tap, the in-game pause button, Continue, another tap, a platform pause and resume, and then Restart. It asserts only on the screens and states it sees: Pause shows, Background shows and Game hides, and Prepare comes before Tutorial and Game. None of that says whether the rider stands still. I want a number that moves only when the game runs, and `print PlayerManager player.transform.position.z` gives one. I keep the print command in a constant so the script stays readable.

I take z at five points: just after the pause button (after 0.1 s), a second later, one second after Continue, and after the platform `pause` both at 0.1 s and a second later. The first three must be equal, because nothing should move between the pause screen and Prepare before the tap. The fourth must be larger, since the tap starts the ride again. The fifth must equal the fourth. I read the printed values back from the output by taking the lines that start with `PlayerManager.player`, splitting on the space and parsing the float. That needs `System.Linq`. Comparing floats with `==` is fine here only if a held rider really keeps the same transform, and that is the point of the test. The short 0.1 s wait before the first sample lets the pause take effect before I read z, so a frame of motion already underway cannot skew it.

The settings test presses Restore Purchases, No Ads and Leaderboards in the host. The host is getting a `development <json>` command that sets fields of the Development asset as the editor would. I set `{"purchases": 1}` before the presses, so the restore gets a store answer from the data and does not rely on whatever the asset holds by default. The 1 is probably an index into the result enum, and I still need to check which outcome it selects.

In the unit-level fixture, the tests used to write `Telretor.Platform.Settings.development.purchases` directly. The other suites now write `Purchases.result`, so `Dispose` and `PaidRestoreAndNoAdsSwitchAdsOff` should do the same. `Dispose` resets it to `Canceled`, so state does not leak between tests. A test that sets the outcome through the old field would probably no longer steer the purchase.

The rating test already checks that RateUs hides, that the games count reaches 5 and that there is no exception. I add one check after the run: printing `CounterManager values.ratingSet` must give True, so a given rating stays recorded. The host changes that go with this, the `development` command, `collide` and the indexed `press`, are in the host file. Other tests move to `Purchases.result` in the same change.